The template editor fails to build against the current ProcessPac API. GetInstructions looks up the approach and the process start, via and end instructions by PpInstructionType members that the enum no longer has. The file also carries a using directive for a tools namespace it no longer needs. The template editor should build again against the current API and should still return the approach, process start, process via, process end and depart instructions of the selected template, so that the editor's panels stay populated.

GetInstructions walks TemplateEditorModel.Instance.SelectedTemplate.Instructions and takes the first entry for each of five roles. It does this with FirstOrDefault, matching on PpInstructionType. Four of the lookups use NormalApproach, ProcessStart, ProcessVia and ProcessEnd. The ProcessPac enum now names these Approach, ProcStart, ProcVia and ProcEnd, so the code fails to compile. Depart keeps its name, so that lookup stays as it is. Other parts of the template manager are moving to the same names, for example UpdateHeader now compares against Approach and Depart rather than MoveJ and MoveL. It makes sense to use the same vocabulary here.

This is a one-to-one rename, so I only swap the enum members. I don't want to change to matching by index or by name string. Those would hide mismatches instead of letting the compiler catch them. FirstOrDefault still returns null when a template has no instruction of a given kind, and the out parameters pass that null through unchanged. Callers should already be checking for null. I'll still have a look at how they use procVia in particular, since a template could hold several via instructions and only the first one is picked.

I'm also removing the using directive for RobotStudioArc.Business.Tools. Nothing in the file probably uses it anymore, but I'll check that the build still resolves every type here. A useful test is a template that holds one instruction of each type: each out parameter should come back with the matching instance. A template missing one type should give null for that output only.